Item code that deals with manual versus automatic productivity, such as taps, environments, get-vitality and productivity buffs, compares the method index and target sets against bare 1 and 2. This is hard to read and easy to get wrong. The meaning of those values should be clear where they are used, with no change in behaviour.

In SfITap, both constructors read the item's Method.Index. Index 1 makes the instance the Manual one and 2 the Auto one, but only if that slot is still empty. The tap handler calls Vitalitys.ManualTap only when the index is 1. SfIEnvironment uses the same pair of values to add items to and remove them from its Manual and Auto lists, and to pick the Tap or Sec word. SfIGetVitality and SfIIncVitalityProductivity test Target.Has(1) and Has(2). The only hint of what these numbers mean is one comment in SfIEnvironment, so a reader has to work it out or guess.

I'll compare against (int)ProductivityMethod.Manual and (int)ProductivityMethod.Auto in every one of these places. The enum has to keep Manual at 1 and Auto at 2, because the data tables probably store those raw numbers. The cast keeps the comparisons with the int Index and with Has() exactly as they are. Indices other than 1 and 2 must still fall into neither branch. A test should check that a manual tap item still becomes SfITap.Manual and still triggers ManualTap, and that an auto item becomes SfITap.Auto.